The image download method takes parameters named moduleIds, packageIds and clientIds, yet each one is a single id that is used as both the file name and the result key. The doc comment has to apologise for the plural names. Callers could easily try to pass lists. The names should say that each parameter is one id.

DownloadImagesAsync accepts three optional strings. For each one that is not null, it calls the matching downloader (DownloadModuleImage, DownloadPackageImage or DownloadClientLogo) with that value. It stores the result in the matching dictionary on DownloadResults, keyed by the same value. Nothing splits the strings, so the plural names are simply wrong. The summary comment says as much with "despite the plural names". I am renaming the parameters to moduleId, packageId and clientId and dropping that caveat from the comment. I am not changing the method to accept collections, because every call site passes one id and the behaviour should stay as it is.

C# callers that use named arguments, such as moduleIds: something, will stop compiling after the rename, so those call sites need to be found and updated. Positional callers are unaffected. The null checks and the result keys do not change. A test should pin down that passing only packageId fills PackageResults under that key and leaves the other two dictionaries empty. I am tidying similar id naming in the ScyllaDb lookup at the same time.